On this CuocTC sheet grid the mouse, keyboard, wheel and drop-down do nothing. Clicking a cell does not select it, and double-clicking does not open the editor. Right-click, column resizing and scrolling with the wheel over the editor box all fail. Keys typed while the grid has focus are ignored, and picking a value from the drop-down writes nothing back. The handler code for all of this already exists in the class, but it never runs. The sheet needs to respond to input the way the other CuocTC sheets do, so that users can select, edit and navigate it.

The grid class contains a full set of handlers. Pic_Main_MouseDoubleClick calls BeginEdit(False) and aligns txt_Focus to the cell. Pic_Main_MouseDown handles right-click and selection. Pic_Main_MouseMove and Pic_Main_MouseUp drive the "Resize Column" mouse mode, and Pic_Main_SizeChanged redraws through _Draw. There are also the txt_Focus KeyDown, KeyPress, MouseWheel and TextChanged handlers, and cb_Focus_SelectedIndexChanged. None of them carries a Handles clause, so nothing connects them to the controls' events. They compile but never run, and that is why the sheet is inert.

The fix is to give each handler the matching Handles clause: Pic_Main.MouseDoubleClick, MouseDown, MouseMove, MouseUp and SizeChanged; txt_Focus.KeyDown, KeyPress, MouseWheel and TextChanged; and cb_Focus.SelectedIndexChanged. The other CuocTC sheet classes I am touching get the same treatment, and the new 1778 sheet's handlers declare Handles from the start. Declarative wiring keeps each method's subscription next to the method, and all the grids then read the same way. I could also subscribe with AddHandler in a constructor or in the control setup code. That would work, but it moves the wiring away from the handlers and makes it easy to miss one, which is probably how these ended up unwired.

Handles only compiles if Pic_Main, txt_Focus and cb_Focus are declared WithEvents. If they are created in designer code they very likely are, but I still need to confirm that for this class. If any of them is a plain field, the declaration has to change as well. MouseWheel is not listed in the designer's event grid, but it is a public event on Control, so Handles txt_Focus.MouseWheel is valid.

The main risk is double subscription. If some initialisation path already calls AddHandler for any of these events, adding Handles makes the handler run twice. That would mean two EndEdit calls or two selection-changed notifications per click, and a wheel notch scrolling twice as far. I need to search the project for AddHandler and RemoveHandler on these controls and remove any that duplicate the new clauses. I also need to check the SizeChanged case. Once _Draw is wired, it may fire during construction, before the data or column widths are set. It should be confirmed that _Draw(Nothing, False) tolerates that early state. Similarly, TextChanged already guards on _IsEditing, RangeSelected and a non-negative ColumnIndex, so text set from code outside editing stays harmless.

Two more behaviours now become live and are worth checking. The first is Lock_cb_Focus_SelectedIndexChanged: code that fills the drop-down must set it, or populating the list will start writing back to rows. The second is the mouse wheel clamping. It should keep VScrollBar1.Value within 0..Maximum, so the assignment cannot throw at either end.

A test should open this sheet and confirm that a left click selects the clicked cell. It should check that shift-click extends the selection, and that a right-click inside the current selection leaves it unchanged. It should also check that a double-click opens the editor with the cell's alignment, and that dragging a column's right header edge resizes it. On the keyboard side, it should check that arrow keys move the selection and that a "Number" cell rejects printable non-numeric characters but still accepts Backspace. One wheel notch toward the user should increase the scroll value, and the value should stay clamped at both ends. Picking a drop-down item should write the value, unless the lock flag is set. Each action should happen exactly once per input event, which also catches any double wiring.